When a property on a remoting proxy such as the FPValue wrapper has no value on the underlying object, for example no node, no material or no controller, reading it still returns a non-null proxy that wraps null. Callers cannot test the result against null to see whether anything is there. They get an object that fails later, far from the read. A missing value on the underlying side should read back as null through the proxy. This should hold for every wrapped getter across the remoting proxies, so callers can use ordinary null checks.

Today every wrapped getter in this class has the same form. It reads the member from Impl and passes the result straight into a new proxy constructor, such as RPoint3, RMtl, RINode or RFPValue, together with __Sync. Nothing checks the value first. When the underlying member is null, for example an FPValue that holds no node in N or no controller in Ctrl, the caller still gets a fresh wrapper whose implementation is null. That wrapper passes any `!= null` test. The failure then surfaces only on a later call, when the proxy forwards to a null implementation. The fault shows up far from the read that caused it.

The fix belongs in the getters. I read Impl's member once into a local, return null if it is null, and otherwise build the proxy exactly as before. Reading into a local matters. If I wrote `Impl.X == null ? null : new R(Impl.X, ...)`, it would touch the underlying property twice. For proxied objects that means two marshalled calls, and the two reads could in principle disagree. One read keeps the cost and behaviour of the current code for the non-null case.

Another option would be to have the proxy constructors return or accept null somehow, or to add a static factory that maps null to null. Constructors cannot return null, though, and a factory would mean touching every proxy type and every call site differently. The getters are uniform one-liners, so applying the same inline guard to each keeps the shape regular. It also makes it easy to apply the same pattern to the sibling proxy classes. Those include the viewport instancing data, the classes with Pmin/Pmax and V0–V2, and the one with P2, P, P4, M, Bm, R and Control. All of them have the identical unguarded pattern and need the same treatment.

I leave the setters alone. They still cast the incoming value directly to the concrete proxy type, so a null assignment still throws NullReferenceException, and a foreign IPoint3 still throws InvalidCastException. The existing comment describes exactly that, and it stays accurate. The comment saying that each read builds a new wrapper also remains true for non-null values. Two reads still produce distinct proxies that are equal only through Equals. I should probably reword it slightly so it doesn't imply a wrapper is always returned. Getters that return plain values rather than wrapped proxies are unaffected. Nested Fpv values keep the same __Sync object when present.

One subtlety is value-like types such as RPoint3 or RMatrix3. The underlying property may never actually be null for them. The guard costs nothing there and keeps the generated pattern consistent. Another is that code which relied on always receiving a non-null wrapper, perhaps to call a method that handles a null implementation itself, will now see null. That needs a look where callers dereference these properties without checking. The remaining files with the same getter shape still need to be found and updated together.

Tests should use an underlying FPValue stub where a reference member such as N, Mtl or Fpv is null. They should assert that the proxy property returns null. They should also cover a non-null member, asserting that the result is a proxy whose Implementation is the underlying object and that it carries the same sync object. A third check should confirm the underlying getter is invoked exactly once per proxy read.